The two-client conflict test no longer builds: the sample domain types it uses have left the InterLinq.Test.PD namespace. Even once it compiles, it does not test what its comments say. The conflict-version variables start as empty strings, although the comment says the later checks expect null before any submit. The checks after the second client's conflicts look at the first client's action instead of the second's. The last check says the first client sees no new version after the second client submits. I want the test to build and to check the real conflict behaviour for both clients.

Right now the test imports InterLinq.Test.PD, and that namespace is gone. The other test files are moving to the Shared namespace, for example for ObjectBasedDataSource. This file only needs its using directive changed to match. Nothing else in it seems to depend on the old namespace, but I should compile to confirm.

The bigger problems are in the assertions. The conflict handlers write into conflictClient1VersionClient1/Server1 and the Client2 variants, plus an action variable for each client. The comment above those variables says they cannot rely on the empty-string defaults because the checks expect null before a submit. With "" as the start value, an unfired handler looks the same as one that fired with an empty name. So I will start all four version variables at null. If a handler never fires, the later ToString() call on that variable then throws. That is a clear failure, where today an empty-string comparison would just fail quietly. I will leave the action variables at EAction.Update, because the assertions compare them against explicit values.

Next, after the second client submits, the test checks conflictClient1VersionClient2 and conflictClient1VersionServer2, which is correct. But the action check beside them reads conflictClientActionClient1. That is a copy-paste slip. The Update check can pass on the starting value alone. The Refresh check checks the wrong client's action and does not prove anything about the second client's handler. Both checks should read conflictClientActionClient2, so each block tests only the second client's handler.

The final check is the one that matters most for behaviour. When the second client submits "ChangedOnClient2_Version3", the server version moves ahead of what the first client holds. IsThereaNewVersionAvailableForThisObject(dataClient1) should then return true. The earlier IsFalse check, made before that submit, still holds, because at that point the first client was up to date. Asserting false after the submit contradicts how the change handler is supposed to work, so it should be IsTrue. Together the two checks then prove that the flag turns from false to true across the submit, so that a missing notification, or one raised too early, fails the test.